The shared library's root namespace has been renamed from SOLTENOR to BCCAS. This form, FrmXmlDoc_PsLoad, still imports and calls it under the old name, so it no longer compiles against the library. It needs to reference the library under its new name, with its behaviour unchanged.

In this part of FrmXmlDoc_PsLoad the file imports SOLTENOR and SOLTENOR.Data.XSD. The stored-procedure call is written as a fully qualified SOLTENOR.Security.ExecuteInfo returned by SOLTENOR.Security.Sql.ExecuteCommand(cmd). That call sits between the wait-cursor toggles, and its Status is checked before the output parameters are read. Now that the library's root namespace is BCCAS, those names no longer resolve. The fix is a rename only. Both Imports lines and both qualified names in that statement become BCCAS, and the cursor handling and status logic stay as they are.

I keep the qualified names rather than leaning on the new Imports, to match how the other files are being edited. FrmXmlDoc_PsLoad is a partial class, and another part of it, plus other forms and the IMPORT_EXPORT_DATA module, get the same rename at the same time. I still need to search the whole project for any remaining SOLTENOR reference, since one leftover breaks the build. The check is a clean compile, and then one load run on this form to confirm that ExecuteCommand still returns a status and that the output parameters, such as @ERROR_MSG, are read as before.